Callers that add a text condition to a GWhereBuilder have no way to find it again, so they cannot remove it later (for example with RemoveAt). The text overloads of Add should report the position of the condition they added, and existing callers and tests must keep working.

Today Add(string) and Add(string, params IGDbType[]) build a GWhere, pass it to Add(GWhere) and return the builder, so they can be chained. Because of that, a caller cannot tell where its condition ended up. I am changing both overloads to return m_aoWheres.Count - 1 after the add. That is the index just appended, and it can then be passed to RemoveAt. I am not adding separate "...WithIndex" methods. That would double the surface, and counting the list from outside is fragile. Changing the return type does break chaining, though. Inside the builder, the LIKE helper, AddIn(string) and the optional/OR helpers each returned the result of Add. They now have to call Add and then return this explicitly, so their own chaining keeps working.

Every external caller that chains off a text Add stops compiling. One example is the test that does new GWhereBuilder(sub).Add("stav < ?", ...) and passes the result to Keys. It has to keep the builder in a local, call Add on it, and then assert on the local. The other callers across the projects still need a look. A test should check that the returned index matches the condition's position, including when earlier conditions from another overload came first.